The proxy connection test in RalsaRa still gets its resource manager from the BRATEZA namespace. The shared library's types now live under RAMV, so this class needs to reference RAMV's CResourceManger for RalsaRa to build against the current library.

WebProxyTestOnline keeps a private m_oResourceManger typed as BRATEZA.CResourceManger. TestProxyConnection fills it through BRATEZA.CResourceManger.GetInstance() before it reads the test site URL from StringResources. The sibling files in RalsaRa are switching their using directives and qualified names from BRATEZA to RAMV, for example RAMV.DataStorage, RAMV.Encryption and RAMV.GlobalSettings. This class names the namespace inline, so it would keep pointing at the old one.

I only swap the qualifier on the field type and on the GetInstance call. I do not add a using directive, because the fully qualified form makes it clear which CResourceManger is meant. I still need to confirm that RAMV.CResourceManger exposes a static GetInstance and the same GetResourceString signatures the rest of this method uses. A test should check that TestProxyConnection still returns ProxyConnectionStatus.OK when the connection is reachable, and that its resource lookups resolve.